The statistics-file code repeats the same bare numbers everywhere: the file signature 16991046, the 160-byte stat block and the 168-byte header. They are written out in every read, write, create and rollback path, and in buffer sizes and loop bounds. If one of them changes and a single copy is missed, reading and writing drift apart and stored statistics files are damaged without any warning. Give each of these values one shared, named definition that the whole app uses, like its other tuning values. The on-disk format and behaviour must stay exactly as they are now.

Right now every method in this file works with literals. The read paths check `16991046 != readBuffer.ReadInt32()` and return false on a mismatch. The loader returns early when `readFile.Length < 168`, copies 160 bytes into `byBuffer` at offset 4 and adds 160 to `uWriteBufferIndex`. The save path writes the signature with `BitConverter.GetBytes(16991046)`, writes 160 bytes of `byStatBuffer` at offset 4, and then writes either 168 or the current file length as the start pointer. The rollback path truncates the file when it is under 168 bytes, and again when the length after `SetLength` is `<= 168`. `creatingNewStatDataHeader`, `accumulatingStatData` and `recoveringLastStatData` each allocate 160-byte arrays and read or copy 160 bytes.

These numbers only make sense together. The header is a 4-byte signature, a 160-byte stat block and a 4-byte start pointer, which adds up to the 168 used as the minimum length and as the default `StartPos`. Because each number is written out many times, a change to the block size means finding every copy by hand. Missing one would leave the reader and writer out of step, and nothing would catch it. The same kind of literals (1440, 40 * 1024, 270 ms, 20000 ms, the EEPROM start addresses) are spread across other files too. So I want one shared `ProjectSettings` holder that everything references: `kFileID`, `kMaxStatBlockSize` and `kFileHeader` here, and the timer, HTTP and EEPROM values elsewhere.

I could simply add private constants at the top of this class. That would not help the other files, which use 160 and 1440 with the same meaning, for example the `tempLen < 160` check in the display code. A single project-wide holder keeps those places tied to the same values. I am keeping 168 as its own named value rather than computing it at each use. It still has to equal 4 + block size + 4, and I should note that next to the definition so the two cannot silently disagree.

Edge cases mostly come down to keeping the comparisons exactly as they are. The loader and save path use strict `<` against the header size, while the final rollback check uses `<=`. The tail copy in `recoveringLastStatData` computes `(int)(160 - index)`, so the block size has to stay an int-compatible value. The `sizeOfRead > 160` branch has to keep skipping exactly one block. I am leaving the small fixed offsets (the 4-byte signature, seeking to 4, the -4 seek from the end, the 8-byte and 4-byte field widths) as literals. They describe the widths of individual fields, not a tunable limit.

Other places still need a look. The display code zeroes with `for (int i = 0; i < 168; i++)` after a `< 160` check, and that loop bound is probably the header size too, so it should use the shared name. The 40 KB buffers and the 1440-entry limits are to go through the same holder too. The comments there that quote 1440 and 40,960 must stay accurate for whatever values get defined.

A test should confirm the format has not changed. It should save a record into an empty file and check that the first four bytes are the little-endian signature 16991046 and that the start pointer at offset 164 is 168. It should append a second record and confirm the pointer and the stat block update as before. It should also roll back to the previous record and check that a file reduced to 168 bytes or fewer is truncated to zero. A file shorter than the header, or with a wrong signature, must still be rejected or reset. Files written by the current build have to load unchanged.